The scope's X-axis duration validation should accept both of its limit values. Today, entering exactly 1 second, or exactly the maximum allowed for the current cycle time, may be rejected. Users who type the documented boundary values get an error they should not get. Both ends of the range must be valid inputs.

The validation rule for XAxisSecondsInputVal calls RuleResultHelper.AssertBetween_andNotNull with a minimum of 1 and a maximum of either DURATION_LIMIT_FOR_ABOVE_125_CYCLE_TIME or DURATION_LIMIT_FOR_UNDER_125_CYCLE_TIME, picked from _ksModel.CycleTime. The cycle time of 125 belongs to the "under" branch (<= 125). The fallback return at the end uses the "above" limit. The helper probably treats the bounds as exclusive by default, so the values 1 and the limit themselves fail. I plan to pass an inclusivity option, IncludeLimit.MinAndMax, to the helper rather than shift the numbers by one. Shifting would be wrong for fractional input and would hide the real intent of the limit constants.

Other call sites of AssertBetween_andNotNull keep their current behaviour. The helper and the IncludeLimit option need a check that a default still applies when the argument is omitted. All three return paths must receive the option, including the fallback. Tests should pin down that 1 and each exact limit pass, that 125 uses the under limit, and that values just outside either bound still fail.